The editor's test harness is not ready for the project-file tests we now need. Settings left behind by one test carry into the next. The way rows are put into the project only appends positional cells, so a test cannot start from a known set of lines with real times. Dialogs can be answered only when a form method is called directly, not when a button is pressed. There is also no easy way to write a project file to disk or count the rows in a saved one. The harness should cover all of this so the load, save and new-project tests stay short and reliable.

Today the Editor wrapper builds sscEditMain and watches for dialogs, but it leaves Settings alone. Any test that changes BackupMode, a recent file or the font has to reset them itself, and the startup test does that at the end. If that test fails partway, the settings leak into whatever runs next. I want a fresh Editor to start from cleared settings by default, with a way to opt out. The test that deliberately seeds settings before the form is built can pass false. It can also call Reset itself at the start, so its own state is known.

Call currently queues the expected answers, invokes a method by reflection and unwraps TargetInvocationException. It then pumps the UI and asserts that every queued answer was used and no unexpected dialog appeared. That bookkeeping is what tests need around any action, such as a button press through Press, a key or a menu click, not only around a private method call. So I'll move the queue-act-pump-assert sequence into a general Run(what, action, replies) and have Call delegate to it. The label string keeps the assertion messages pointing at the step that went wrong. Call still returns the method's result, which is captured inside the lambda. Alongside this, a typed Control<T> lookup replaces the cast inside Press, so tests can fetch menu items or other controls by field name the same way.

The current Rows helper adds rows to whatever is in the table and maps object arrays onto a fixed list of column names by position. That worked while the grid had a new-row placeholder and an empty table. With AllowUserToAddRows turned off, the new-project path now leaves one blank row so the insert commands have a current row. Appending would therefore put the test rows after that blank one, and every index in the tests would be off by one. Rows should replace the table's contents: clear it, add each line, then AcceptChanges. The loaded rows then count as unmodified, and tests about the edited flag start clean.

Positional object arrays are also error-prone. StartTime and EndTime are TimeSpan columns, so callers had to build TimeSpans by hand. A small Line class with defaults is clearer: an empty ID, text, wave and voice, "音声ガイド" as the type, enabled, and start and end times given in seconds. Each test then names only the fields it cares about, and Rows converts the seconds with TimeSpan.FromSeconds.

For file tests I need a project on disk in the form the editor writes, which is the DataSet's XML with SSCData elements. Files.Project will write one row per text. Each row gets a 1-based ID and a start time in that many seconds, written as an xsd duration, an end time of zero, the type 字幕, and empty voice and wave. It returns the path, so the process-start test can pass it as the first argument. Files.RowsIn reads a saved project back through a DataSet and counts the SSCData rows. That lets save tests check the file's contents without going through the form. It probably needs System.Data in this file's imports, and a look is needed there.

The tests should pin down several things. A new Editor sees reset settings unless told otherwise. Rows leaves exactly the lines given, with no extra blank row, and the table has no pending changes. Run fails when an expected dialog is never shown or an unexpected one appears. A file from Project round-trips through RowsIn with the same count.